On the Tenneco pump screen, a Bomba test that passes does not show its verdict in the PDF report the way the other tests do. It should appear as done and approved. Starting a new report after an earlier one should give a clean report: only the tests run since it began, the new client's name, and earlier tests such as Bomba listed as not done with no verdict. Also, when a new test starts on any pump screen, every reading from the previous test should be blanked, not only pressure, current and speed. Otherwise operators see stale numbers.

In the Tenneco form, the Bomba test's mark action sets only myRelatorio.TesteBomba. Its verdict action calls myRelatorio.BombaTenneco and discards the result. The report probably reads the Bomba row from TesteDesemp and DesempenhoAprovado, so the row never gets "Aprovado". I will set TesteDesemp alongside TesteBomba and store the BombaTenneco result in DesempenhoAprovado. Separately, starting a test clears a fixed list: LBL_Pressao, LBL_Corrente and LBL_Rotacao. Labels such as LBL_PressaoAr on the Albonair form keep the previous test's value. Rather than growing that list form by form, I will blank every control in PNL_Leituras except LBL_TesteAtual, which names the running test and must stay.

Clearing more labels has a knock-on effect. The sensors test that checks LBL_NivelARLA and LBL_TempGasesPos only after switching to Injetor would now read empty text. Those assertions move to just after the sensor readings arrive. The stale-reading check moves to an Albonair test, Drenagem then Enchimento, which asserts that LBL_PressaoAr and LBL_Pressao are empty. The Tenneco Injetor test only covered labels the old list already cleared, so it can go.

For the report, the shared TestarRelatorio helper needs a reusable piece that takes the client name and returns the PDF text. A test can then make two reports in a row. The Tenneco test I plan to write makes one report for "Transportes Silva" with Bomba and asserts "Bomba Realizado Aprovado". It then makes a second for "Oficina Souza" with Dosagem 12V and asserts three things: Dosagem 12V is approved, Bomba reads "Não Realizado ---", and the first client's name is absent. This pins both the new verdict and that a fresh report carries nothing over. I still need to confirm that starting a new report actually resets myRelatorio. If it does not, the last two assertions will show it.